When exporting a flowsheet to Excel, the cleanup step that removes unused rows from the flow specifications area deletes one row too many for two-pass flowsheets. Part of the report content is lost. Two-pass reports should keep that row, and other flowsheets should be unchanged.

The cleanup block currently takes the entire row at row1 on workSheet and deletes it with xlShiftUp. It then takes row1 again and deletes a second time. Because each deletion shifts the sheet up, two consecutive rows starting at row1 are removed no matter what kind of flowsheet is being written. That is right when the layout has two spare rows there. In the two-pass case it probably has only one, so the second delete removes a row that holds real data.

I want to keep the first deletion as it is and run the second only when FlowsheetData.isTwoPass is false. I am not changing row1 or the template, because the deletion count is the only thing that differs between the cases. A test should export a two-pass flowsheet and check that the row following row1 survives with its content. It should also check that a non-two-pass export still loses exactly two rows. I still need to confirm that isTwoPass is set before this export code runs.